The tests currently work around Mono's WinForms synchronization context on their own before running the program, each in its own way. Program.Main now handles that itself at startup. The tests should stop duplicating the workaround and rely on the program's own setup.

Right now this test saves SynchronizationContext.Current and then turns off WindowsFormsSynchronizationContext.AutoInstall. It also installs a fresh WindowsFormsSynchronizationContext before setting VIRTUAL_DEVICE_FILE and running. Its comment points to ManualProcedureTests. The workaround exists because Mono's new controls can lay a WinForms context over the program's MonoWebCallContext. When that happens, synchronous web calls on the UI thread can wait out their timeout. Program.Main now turns AutoInstall off and installs its own context, so doing it again here is redundant. Installing a WinForms context first could also mask what Main does.

I'm dropping the two setup lines and rewriting the comment to say that Main handles this and that both the AutoInstall setting and the context are restored afterwards. I keep capturing the current context so this test can restore it afterwards. I should still check that the finally block restores it and that nothing else depends on the removed flag. The companion Run helper drops its own AutoInstall toggle in the same way. A test should pin down that runs driven this way finish without web calls stalling, and that the previous context is in place once they end.